The norlebex.FinanzNav file will not compile. Its using directives point at namespaces that are declared nowhere in the solution, and some aliases point at types that do not resolve. The build needs to get past this file without any change to what the code does.

The header imports Evdavik.Banking and Evdavik.Framework.Expr. Neither namespace is declared anywhere the project references, so each one is a compile error. The four aliases p, IKindes, UPDokument and RFResultsGlobal target norlebex.Risikofaktor, Evdavik.Utility and norlebex.uprofil.data types that do not resolve. Nothing in this file uses those aliases. The other imports, including norlebex.KreditSpiegel, are fine and stay as they are.

I could hunt for replacement namespaces, but nothing here needs those names, and the sibling files in this effort are handled the same way. So I comment each bad line out and note the reason inline, rather than deleting it. That leaves a trace if one of those namespaces turns out to be needed later. Before I do this, I should confirm that no member of the file depends on a type from these namespaces. If one does, the fix is to import the right namespace instead. The test is simply that this file compiles cleanly, with no missing-namespace or missing-type errors, once the related files are fixed too.